The math helper class used throughout the force-directed layout code has meaningless names. The class is `yVSm`, and four different methods on it are all called `a` or `b`: integer power, even and odd tests, and standard deviation. Call sites such as `yVSm.a(distance / scale, exponent)` say nothing about what they compute, and overload resolution alone decides which `a` is meant. This makes the force formulas hard to read and review. The helpers should have descriptive names, and every caller should read clearly, with no change in numeric behaviour.

In this file every force computation whose exponent does not match one of the special-cased switch values falls through to `default` and calls `yVSm.a(x, exponent)`, which raises a double to a non-negative integer power. The same pattern appears for spring lengths, node and edge repulsion, overshoot penalties, and the `penalty` values returned with a sign flip when `lineAfter` or `otherAfter` is set. The name says nothing. Worse, `a` is also the even test on a `long` and the three-argument standard deviation, so readers have to check argument types to know which method runs.

I'll rename the class to `MathUtil` and give each method a name that says what it does: `Power`, `IsEven`, `IsOdd`, `StandardDeviation`. I could add descriptive wrapper methods and keep the old ones, but that leaves two names for the same thing and keeps `a` in use. A straight rename is cleaner because the class is `internal`, so every caller is inside this assembly and can be updated in one pass. Inside the class, `Power` calls the even test and itself recursively, so those calls have to use the new names too. Otherwise they would not compile, or could bind to the wrong overload.

Other files call the helper as well: the spring and repulsion code elsewhere, the exponent-based gravity-like term using `element.nc()`, and the statistics methods `kw` through `kz`. I need to update all of them, and I should search the project for any remaining `yVSm` references. Behaviour must not change. `Power` still throws `ArgumentException` for negative exponents, and `StandardDeviation` still special-cases zero or one samples. The arguments at each call site stay exactly as they are.

A test should check `Power` against repeated multiplication for small exponents, including 0 and 1, and check that it throws for a negative exponent. It should also check `IsEven` and `IsOdd` on both odd and even values, and check `StandardDeviation` for the zero- and one-sample cases and a known sample set. The layout forces should produce the same results after the rename as before.